The logging base class and its service implementation use single-letter parameter names such as s and m for null-argument names, null-object names and error text. The private ReportError helper does the same. Callers and maintainers cannot tell from the signatures what each string means. Give these parameters descriptive names without changing any logging or exception behaviour.

Right now the public static wrappers ReportNullArgumentAndThrowException and ReportErrorAndThrowException take s and m. The matching abstract members ReportNullArgumentThrowException, ReportNullObjectMaybeException and ReportErrorThenThrowException repeat those names. The sealed overrides in the service class inherit them, and the private ReportError(m, s, out methodName, out message) adds locals called lengthMS and lengthM, which read almost the same. In one place s is an argument name, in another an object name. m is free error text, and inside ReportError m is the leading text while s is the bracketed detail. I want each name to say its role: argName, objName and error on the public and abstract surface, and text and detail with hasText and hasDetail inside ReportError.

This is only a rename, so the signatures keep their types and order. I rename the overrides together with the abstract declarations so they stay consistent. The null-to-empty handling and the way message is built in ReportError stay the same: text, then detail in square brackets, or whichever one is non-empty. ArgumentNullException still gets the argument name as its paramName. One risk is C# callers that use named arguments such as s: or m:, because they would stop compiling, so I still need to search for those. A test should confirm that the exception's ParamName and the formatted message are unchanged.